The vector path reader quietly drops quadratic curves: Q/q and T/t commands are parsed but no curve reaches the resulting path, so drawings that use them come out with missing or straight pieces. Smooth cubic S/s curves bend the wrong way, and a path that opens with a curve command crashes on a null point. The reader should also build without the old Windows Phone/Silverlight assemblies, as the rest of the library is moving off them. Quadratic, smooth quadratic and smooth cubic segments should render as the drawing specifies, in absolute and relative forms.

In the command loop, the quadratic case reads a control point into c2 and an end point into currentPoint, then breaks without adding anything to bezierPath. The smooth quadratic case does only slightly more: when setC2 is false it copies currentPoint into c2 and stops. Neither case applies the lowercase relative offset. So every Q, q, T and t segment is lost. The setC2 bookkeeping is also wrong. The test `cmd != 'S' || cmd != 's' || cmd != 'T' || cmd != 't'` is true for every character, so setC2 is always cleared and no command ever sees the previous control point. It has to be a chain of && comparisons.

BezierPoint only holds cubic controls: C1 shapes the incoming segment and C2 the outgoing one, each with a type flag. There is no quadratic kind, and adding one would touch every consumer of BezierPath. Degree elevation is exact, so I will add a small helper that raises a quadratic to a cubic. The previous point's C2 becomes start + (control − start)·2/3, and the new point's C1 becomes end + (control − end)·2/3, with both flags set. When there is no previous point, the helper only adds the new point.

For q, I add previousBezierPoint.Point to both the end and the control, because c2 feeds the next T. For t, I offset only the end. The T control mirrors c2 through the start when setC2 is still set, and falls back to the start point after other commands. If there is no previous point it uses currentPoint, as the current code does. After a T, setC2 is set so a following T can chain. This relies on c2 holding the absolute quadratic control from the prior Q or T. I have not checked whether the Q case sets setC2 somewhere outside this switch, so I still need to look at that before trusting Q-then-T. previousBezierPoint is probably advanced to the last added point after the switch, and that also needs a look.

The smooth cubic reflection is also wrong. It reflects the last point's C1 through the new currentPoint. The outgoing control of the previous point should be that point's own C1 mirrored through it: Point + (Point − C1). Both the C and S cases also write previousBezierPoint.C2 without a null check. A path whose first command is a curve dereferences null, so I will guard those writes. The S branch still chooses on bezierPath.NumPoints rather than on which command came before it. I am not reworking that here.

On the build side, this file drops the using lines for System.Windows.Resources and ca.talvetec.io.streams. The latter is probably unused, but I still need to confirm that nothing here depends on it. With System.IO imported, Path is ambiguous with the renderer's shape Path, so I will add an alias pointing at ca.talvetec.renderer.shape.Path. Other files are shedding System.Windows imports in the same way.

Tests should parse small d strings and compare the control points exactly. For "M0,0 Q3,3 6,0", the start's C2 should be (2,2) and the end's C1 should be (4,2). The relative form "m0,0 q3,3 6,0" should give the same result. Adding "T12,0" should give a mirrored control of (9,−3), which puts C2 at (8,−2) and C1 at (10,−2). A T after an L should be a straight segment. For "M0,0 C1,1 2,1 3,0 S5,-1 6,0", the C2 of (3,0) should be (4,−1). Finally, a path starting with C should parse without throwing.